UI tests that drive the library's dialogs cannot yet type into a field or press a button by control name. When the code under test shows a message box, the test blocks because nobody answers it. The tests need a way to fill fields, press buttons (failing clearly if a button is disabled), and have message boxes answered automatically while keeping their text for assertions.

The Dialogs test module already has helpers around FindControl and showing forms, but it has no simple way to set a control's text or click a button by name. It also has nothing for modal message boxes. Such a box is shown from inside the code under test, so the test thread is stuck in the modal loop and cannot press anything. I'll add SetText and Click next to FindControl. Click asserts that the button is Enabled before calling PerformClick, because a click on a disabled button would otherwise quietly do nothing and the test would fail somewhere unrelated.

For message boxes, a WinForms Timer ticks on the UI thread even while a modal loop runs, so polling Application.OpenForms every 100 ms works. I probably recognise our message form by a "txtMessage" control. I copy the list with ToArray because clicking closes forms while I iterate. I set Tag before answering so the same box is never recorded or clicked twice. The button name is a parameter that defaults to "OK". Disposal stops the timer. A test should check that Texts holds the message and that the chosen button decided the outcome.